The option tests cover only the price board. The options volume analysis window (選擇權量能分析, a menu of the ALPHA setting) has no test that opens it on TXO's nearest month. It should be checked that yesterday's open interest fills the △OI and PowerOI figures of every strike's call and put. That data path (PowerOI, yesterday's future open interest) can then no longer break unnoticed.

Today the test class has a helper, Labels, that pulls a Label array out of a board by field name through RobotUi.Field. Its parameter is typed as OptionPriceBoard, so it only works for the price board test. That test opens a window, finds the board, polls with RobotUi.Until until the first 11 entries of the fill-price arrays parse as positive numbers, and closes the window in a finally block. To reuse the helper for the volume board, I widen its parameter to Control. RobotUi.Field works by reflection on field names, so nothing ties it to one board type. This is simpler than adding a second, near-identical helper.

The new fact opens "選擇權量能分析" with the expected type Jalnotec.UI.OptionOIBoard, finds the OptionOIBoard descendant on the UI thread, and waits until labBuyDOI, labBuyPowerOI, labSellDOI and labSellPowerOI each have their first 11 labels non-empty. I check for non-empty text rather than positive numbers because an open-interest change can be zero or negative. The window still has to close in a finally block. Whether those field names exist on OptionOIBoard still needs a check against that class.